The download-software and download-dataset button handlers each start a thread from a long inline lambda that builds the request and blocks on the async terminal action. These one-liners are hard to read, and they no longer match the other terminal actions in this form, which live in small named methods. Both buttons should keep doing exactly what they do now, but be written in that named-method style.

Right now btnDownloadSoftware_Click and btnDownloadDataset_Click each create a Thread from a lambda. The lambda calls NetsTerminal.Instance.ExecuteTerminalActionAsync with an ActionRequest whose CloudAction is DownloadSoftware or DownloadDataset. It then blocks with ConfigureAwait(true).GetAwaiter().GetResult(). Just above cbPrinter_SelectedIndexChanged there is already a method that ends with that same blocking call, so the form already keeps these wrappers as private methods. I'll add two private void, parameterless methods, one per cloud action, and pass them straight to the Thread constructor as a ThreadStart method group.

I'm keeping this to a readability change. I could switch to async handlers or Task.Run, but that would change how the calls are scheduled and how exceptions surface. As it is, an exception from GetResult on a worker thread behaves the same with or without the wrapper. The thread setup stays the same: a new Thread, with nothing else set on it before Start. No other code needs to change. A useful test checks that each button still sends an ActionRequest with the right CloudAction to ExecuteTerminalActionAsync, and that it runs off the UI thread.